On Linux, when the web runtime checks whether its port is free, it kills the first process whose name contains "RunTimeLnx". It does this no matter which process actually holds the port, and that process can be the current one. So a sibling runtime instance unrelated to the port can be killed, or the checker can kill itself, and the port gets reported free when it may not be. Only another RunTimeLnx instance that actually owns the listening socket on that port should be stopped. Any other owner should leave the port reported as taken.

Right now IsPortInUseLinux walks the active TCP listeners. When one matches the port and isWeb is set, it scans every process and kills the first one whose ProcessName contains "RunTimeLnx", then treats the port as free. Nothing ties that process to the listener, and the current process is never excluded. On a machine running several runtime instances, or when the checker itself matches the name, the wrong process dies. If no such process exists, the port is reported as taken.

The managed listener list carries no owning PID, so I need another way to map the port to a process. On Linux, /proc/net/tcp and /proc/net/tcp6 give a local address with a hex port, a state field, and a socket inode. I collect the inodes of rows in listen state (0A) whose local address ends in ":" plus the port as four hex digits, in the form "socket:[inode]". Then, for each other RunTimeLnx process, I look at the link targets in /proc/<pid>/fd and check for one of those socket strings. Reading the fds of a process I may not have access to can throw, or the process can exit in between, so that case is caught and treated as not owning the port.

The doc comment needs rewording to match. I'm keeping the rows with a length check of more than nine fields so that short lines are skipped. A test should confirm three things: the current process is never killed, a RunTimeLnx process that doesn't hold the socket survives and the port reads as taken, and a sibling instance listening on the port is killed and the port reads as free.